In the method that loads a value's bytes into the viewer, a local named `bytes` holds a DynamicByteProvider, which is easy to confuse with the `_bytes` byte array next to it. Rename it to say what it holds, for clarity only, with no change in behavior.

The method reads the raw data into the field `_bytes`. It then tries to format that data, sets the object type label and wraps `_bytes` in a Be.Windows.Forms.DynamicByteProvider. That provider goes into a local called `bytes` and is assigned to `_byteViewerCtl.ByteProvider`. Two names that differ only by an underscore but hold different types, an array and a provider, invite mistakes when someone reads or edits the formatter block between them. I'm renaming the local to `byteProvider`, which matches the property it feeds. I'm not renaming the field, because that would touch every use of `_bytes` across the class for no gain.

The local is declared before the try block and used only at its assignment and when it is passed to the viewer, so those three places are all that change. I don't need to check the formatter block between them for any stray use of the old name, because the compiler would catch an unresolved one anyway. Another file gets the same kind of cleanup, where `ksType` becomes `keyType`. Nothing changes at runtime, so a successful build and the viewer still showing the loaded bytes are enough to confirm it.